The cost grid for a service type misbehaves in two ways, both in the service-provider view and in the general view. First, the guard against cost-table entries compares the TYPE text with the current UI language's label. Under any language where that label differs from the text the cost query produces, cost-table rows can be opened for editing. Second, adding, editing or deleting costs relies on the currently selected service-type row. With no row selected this can fail, or it reloads the wrong list. Cost-table entries should stay blocked under every language, and cost operations should work from the cost rows themselves.

Today the add-cost handler reads Row["ID"] without checking that Row exists, so it can fail outright when nothing is selected. The edit handler loops over the checked cost rows and refuses to continue if any TYPE equals Language.Get("Lang.CostTable"). It then opens AddCostWindow with ServeTypeId taken from Row["ID"] and reloads with SelectCost(Row["ID"]). The delete path also reloads with Row["ID"]. The TYPE column is filled by SelectCost's decode with a fixed label, "成本表", not a localized one. The equality check therefore only matches while the UI language happens to render that exact string; in other languages the block silently stops working. Tying everything else to Row means edit and delete depend on the grid selection rather than on the cost rows actually being acted on.

My fix has four parts. The TYPE check compares against the literal "成本表" that the decode writes. Translating the column instead would touch SelectCost and other readers, so I keep that out of scope. The edit path takes ServeTypeId and the refresh key from dr[0]["SERVICE_TYPE_ID"]. After a delete, the reload uses CostData.Rows[0]["SERVICE_TYPE_ID"]. The add path keeps its Row requirement, since a new cost must attach to a saved service type, but gains a Row == null guard in front of the ID check so it shows the FirstAdd alert instead of crashing. The same edits go into the parallel handlers in the other view model, which has identical logic.

I still need to confirm that SelectCost's query really returns SERVICE_TYPE_ID. There is also an edge case I'm unsure about: if the delete removes the last cost row and CostData is emptied before the reload, Rows[0] would throw. Tests should cover three things. A cost-table row is rejected for editing under a non-Chinese UI language. Editing works and refreshes the right list with no service type selected. Add with no selection shows the alert.